The Séjours Lamda screen's designer wires its Load event and the "Traiter fichier des comptes-rendus" and "Contrôler les séjours" buttons to handler names that no longer match the code-behind. The control fails to build, or the handlers never run. The wiring should reach the real handlers so loading, processing and control work again.

The designer code still hooks btnTraiter.Click to btnTraiter_Click, btnControler.Click to btnControler_Click, and Load to ucMcoLamdaSejours_Load. The code-behind no longer defines ucMcoLamdaSejours_Load. That was the async void that, outside DesignMode and only for ProcessType.SejoursLamda, called InitialiserControles(false), then RecupererDernierParam, then awaited VerifierDernierControleToken, all inside an empty catch. The handlers now probably follow the control's own name, ucMcoSejoursLamda_Load, which matches the existing ucMcoSejoursLamda_VisibleChanged, along with underscore-style button handlers. I am pointing the designer at btn_Traiter_Click, btn_Controler_Click and ucMcoSejoursLamda_Load rather than keeping stub methods under the old names, so each event has a single handler.

I still need to check that all three methods exist in the partial class with the (object, EventArgs) signature. I also need to confirm that the load handler keeps the DesignMode and process-type guard, so the designer does not query parameters or the token. A test should build the control and open it in the designer. At run time it should show that both buttons fire their handlers and that the initialisation runs only for the SejoursLamda process.